A local variable in the print code that prepares the SBPL locate command is named `oandSBPLCacheData`. The name is garbled, easy to confuse with the real cache entry `oSBPLCacheData`, and hides its purpose. It should get a clear name that says it is a throwaway with no cached data.

In this branch I take the cached entry's Rotation, X and Y and call ReplaceLocateCommand. That call needs a ref SBPLCacheData argument, so I pass a local that starts as null. Its name, `oandSBPLCacheData`, differs from `oSBPLCacheData` by only a few letters, and anyone reading it will wonder whether it is the same object or a typo for it. It isn't. It is a dummy that only satisfies the ref parameter, and nothing later in this block reads it. That last point is an inference I should confirm before renaming. I'll rename it `oNoCacheData` so the intent is plain.

The type, the null start and the call order all stay the same, so behaviour should not change. I could rework ReplaceLocateCommand so it no longer needs the ref argument, but that reaches into other callers, and this fix is only about readability. The rename touches just the declaration and the one use. A build plus the existing print output tests should show that the SBPL output is unchanged.